The XFN link plugin has three rough edges. Link titles, addresses or text containing quotes, ampersands or angle brackets produce broken published markup. Clicking the address label in the editor throws when the address is empty or nothing on the machine handles it. And a freshly inserted link silently gets a "contact" relationship that the user never chose. Published HTML should stay well-formed, the click should quietly do nothing, and new links should start with no XFN relationship.

Right now GeneratePublishHtml builds the anchor by formatting LinkTitle, Hyperlink, the rel value and LinkText straight into the string. A title like Say "hi" closes the attribute early, an address with a query string puts a bare ampersand into href, and link text such as Tom <b> turns into markup. I'll pass each value through WebUtility.HtmlEncode as it goes into the markup, including the rel value for consistency, and update the doc comment. A test should pin the exact output for those three inputs: &quot; in the title, &amp; in the href, &lt;b&gt; in the body, with target and rel still in place.

linkLabelHyperlinkAddress_LinkClicked hands the label text to Process.Start without checks. An empty string throws, and an address whose scheme has no registered handler throws Win32Exception. I'll guard the call with the URL check from CoreServices. I still need to confirm that UrlHelper.IsUrl rejects an empty string. I'll also swallow Win32Exception, because a valid-looking address such as nntp may still have no handler. Opening nothing is the right outcome for that click, and I'd rather not show a dialog here. The editor test should click the label with an empty address and with an nntp address and expect no exception.

In the designer, the friendship group starts with radioButtonXfnContact checked, so a new link picks up "contact" by default. Moving Checked and TabStop to radioButtonXfnFriendshipNone fixes that. A test that creates content with only an address entered and OK pressed should find XfnTags empty.